When effects are pooled by path, the place each pooled copy is parented under is decided separately for every copy inside the instantiation loop. I want that destination settled once, before any copies are made, so the pooling code stays easy to follow and change. Where the copies end up must not change.

Today LoadEffectByPath loads the prefab with Resources.Load and looks up the key's list in effects. For each of the requested copies it instantiates the prefab, names it key plus "_" plus the index, parents it to defaultParent, deactivates it and adds it to the list. The parent argument passed in does not decide where these copies go. defaultParent is read again on every pass, so the choice of root is mixed into the loop body.

I will read defaultParent once into a local root near the top of the method, next to the prefab load, and parent each copy to root. I keep defaultParent as the value rather than switching to the parent argument, because that would move where pooled effects live and could break code that expects them there. If defaultParent is a plain field, nothing changes in behaviour. If it is a property with side effects, reading it once is a small difference worth a check. A test should pin that each pooled copy is named key_i, is inactive, and sits under defaultParent.